Given a company code, callers can look up a company's VAT number, but they cannot find out the company's name or whether the company is currently active. Screens and checks that need to show or validate a company by its code need both facts from a single lookup, and they should get nothing back when the code matches no company.

This repository's company-by-code lookups each wrap a stored procedure. GetCompanyVATByCode, for example, passes @CompanyCode and maps the row to its own result-set type, returning null when nothing is found. Nothing returns the name and the activation state together. I will follow that same pattern instead of loading the full company entity, because callers need only two columns. The new method sends CompanyCode as a DbType.String parameter to [dbo].[CompanyRefGetCompanyNameAndActivationStateByCode] through GetCustom with the same false flag. It returns a small result-set type that fills CompanyName and IsActive.

The result set's Fill skips missing columns and DBNull values, so a null IsActive comes back as false. The stored procedure itself still has to be created in the database, so I need to check the deployment scripts. A test should confirm three things: a known code returns the correct name and flag, an inactive company reports false, and an unknown code returns null.